During baking of the enemy catalog, the Addressables load for all enemy prefabs under the configured label is never released. Every bake therefore leaks the loaded prefab assets and their reference counts. The loaded assets should be freed once the catalog buffer has been filled, including when the load returns nothing.

Right now the baker calls Addressables.LoadAssetsAsync<GameObject>(a.label) and immediately chains WaitForCompletion(). It keeps the resulting list and discards the operation handle, so there is nothing left to pass to Addressables.Release. After the loop copies each prefab's EnemyEntry data (Cost and the other fields) into EnemyTypeEntry elements, the handle is gone and the assets stay loaded. Baking can run repeatedly in the editor, so these leaked references probably pile up over time.

To fix it, I keep the handle in a local, wait on it, and release it on both exit paths: the early return when prefabs is null, and after the foreach once every entry has been copied. Releasing only after the loop matters because the loop still reads components off the loaded prefabs. The values copied into the buffer are plain data, so nothing needs the assets after that point. One thing still needs a look: if GetComponent or an accessor throws mid-loop, the handle still leaks, and a try/finally would close that gap. A test should confirm that the buffer contents are unchanged and that the handle is invalid after baking.